The Group1Tests suite stops short on three behaviours. The stopper test never checks what happens when the train leaves the trigger and comes back after the stopper has finished, or after the stopper object is turned off and on again. The BG test never checks that the gun's main-state call drives the lever animation. The litres button test never checks the green light's colour after a press. These gaps let regressions in reset and feedback logic slip through, so the tests should cover them.

Today the stopper test ends once the train has been caught: the body is Dynamic, the stopper reports done, canEnterStopper is set and collForw is disabled. Nothing there says what a finished stopper does on a second pass, or whether re-enabling its GameObject resets it. I want to pin both. Parting and touching again should leave the body Dynamic, so a finished stopper does not catch twice. Then I toggle SetActive false and true. After that, done and collBa should be false and collForw enabled again. A fresh part-and-touch cycle should then make the body Kinematic, proving the reset is complete. That this happens through the enable/disable cycle is my inference from the toggle; the stopper's lifecycle code still needs a look to confirm where the reset lives.

In the BG flow the test reaches state 2 with scrLift2.workOn set, then goes straight to the lever. I add a BG_GUN linked through scrMain and call SetMainState(7), then assert that animLever's "go" bool is true. That ties the lever animation to state 7 before the lever touch moves the state to 8. Driving it through the gun is probably closer to how the game triggers it than calling the main script directly.

For the litres buttons, after pressing button 3 and seeing barrelRight become 7, I assert that sprenGreenLight shows r=1, g=0. I compare only those two channels because those are all I mean to fix, and comparing them as a tuple keeps the failure message readable. Each test already ends by checking Host.Errors, which still catches stray exceptions.